At least two list pages each contain the same copy of the fetch logic. It checks connectivity, downloads the event's JSON, parses and persists it, and notifies the listener, falling back to null when offline or on error. Keeping these copies in sync is error-prone. That logic should live in one shared place, and each page's behaviour should stay exactly as it is.

Each of these pages' LoadData does the same thing. If App.HasInternetConnection is false, it calls _listener.OnDataRetrieved(null). Otherwise it creates a GET WebRequest with ContentType "text/plain" against string.Format(_path, URL_BASE, App.EVENT_ID), reads the body, runs the page's own ParseJsonToList, calls Persist, and hands the items to the listener. Any exception is logged with Console.WriteLine and the listener gets null. The only parts that differ are the URL, the parser and the listener.

Since the pages already share the base class that holds Persist and the DataSet<T> lookup, I'll add a protected generic async helper there. It takes the url, a Func<string, List<T>> parser and the IAsyncDataListener<T>. Each LoadData then becomes a single awaited call, and the System.IO and System.Net usings move to the base file. I'm not inventing a new abstraction or virtual hooks, because a delegate for the parser is enough. A test should pin down the edge cases: offline means one null callback and no request, and a failing request or a parser exception means a null callback. Both cases should still reach the listener exactly once.